When a caller passes a page collection to a document and the engine walks it, saving breaks once the engine asks for an index past the last page. This happens, for example, when splitting output by maximum document size without a callback. The collection throws there instead of signalling "no page". Saving should instead produce one output per page group and stop cleanly at the end of the collection.

Today GetAt forwards the index straight to m_objUserPageCollection.GetAt and returns IntPtr.Zero only when that returns null. The engine learns where the collection ends by asking for pages until none comes back. Some collections, including the engine's own default collection wrapped as a caller's, throw CIDRSException for an out-of-range index instead of returning null. The test still expects pages.GetAt(3) to throw. That exception escapes the bridge back into the engine and the save fails. I could check the index against the collection's count first. But the bridge then relies on every user collection reporting its count consistently. Catching CIDRSException around the lookup and mapping it to IntPtr.Zero matches the engine's protocol directly. It also leaves the public GetAt behaviour unchanged. The catch is narrow, so other exception types still surface.

A test should build a CDefaultPageCollection over an engine-created collection with three pages and wrap it in a CDocument. It should save with separation options that set a maximum size of 20 and no callback. The stream factory should receive exactly three outputs, one per page.